The test base has no way to make the app's network slow. Some bugs only show up when responses arrive late or out of order. One example is the home page waiting on the login page's settings instead of its own. Another is payment rows that arrive after the payment promises have already been bound. The app behaves differently when a response is late, and today's tests cannot reach that case. Tests need to be able to pick which of the app's requests are slow, matched by address and by the order they are sent in. The rest of the app should keep running while those responses are held back.

The test base currently launches the app against a local API and drives it with taps. Every response comes back as fast as the server can send it, so ordering bugs stay hidden. I want a helper that a test wraps around a launch or a run of taps, picking requests with a predicate on the Uri. The predicate is called once per request, when it is sent and in the order the app sends them. That lets a test count calls, such as the fourth AyarlariGetir, without knowing which page made each one.

The app uses HttpClient, so I hook in through DiagnosticListener.AllListeners and subscribe to the listener named HttpHandlerDiagnosticListener. This means the app code needs no changes and no fake handler has to be injected into it. On HttpRequestOut.Start I ask the predicate and remember the HttpRequestMessage in a set. On HttpRequestOut.Stop I remove it, and if it was held I sleep 1.5 seconds. The Stop event fires on the network thread before the awaiting code resumes, so the response is late while the UI thread keeps going. Delaying at Start instead would stall the thread that sends the request, which can be the UI thread, so I hold the response rather than the request.

The request is read through reflection on the payload's Request property, because the payload types are not public. Events without a request are ignored. The set and the subscription list are both locked, since events can come from several threads. Dispose drops every subscription, so nothing carries into the next test. The predicate runs inside the lock, so it must be cheap. A test like HomeDoesNotWaitForTheLoginPagesSettings should pin down the result: with only the login page's settings slow, the home page still shows bg7.jpg and its categories.